When an enemy dies while a bomb it dropped is still ticking, it is removed from the scene 1.5 s after death. That bomb's blast should still go off normally and kill a player in its reach with the ordinary standing death. Meanwhile the dead enemy should stay out of sight.

Today a dead enemy counts deadTime up in Update and calls Destroy(gameObject) once it reaches 1.5 s, whether or not its bombs have exploded. The blast names the enemy as its creator, so destroying the enemy first probably leaves that blast, or the player's death from it, misbehaving. Simply postponing the 1.5 s mark would keep the corpse visible. So from 1.5 s on I disable the renderer, and I destroy the object only when bombCount equals bombTotal and the blast has had time to spread. For that I count frames: ReleaseBomb sets a counter to bombRange + 1, since the blast spreads one tile per frame, and each dead frame decrements it.

The test builds a level where the carrier (bombTotal 1) drops its bomb, walks on, and dies to the player's bomb. The player then steps back into reach. At that point the carrier must be dead and hidden. A second later the player must be dead at full scale, which rules out the falling death, and only one enemy may remain. For the scale check to mean anything, the scene setup has to give the player a 128 localScale.